With the server and trace-session model reworked, this file still imports namespaces it probably no longer uses: the reader, common and application CMO types, node and operation results, and both service libraries. The file should import only what it uses, so its real dependencies are easy to see.

Today the file imports Reader, CmoTypes.Common, CmoTypes.Application, NodeResults, OpResults, CdfSvcLib and SvcLib, beside Ceo, Resources, CmoTypes.Server, CmiInterface and the discovery namespaces. With server types, trace sessions and tasks now in their own namespaces, I expect the surviving code to need only the second group. I will drop the others rather than leave them, because stale imports hide which modules the file really depends on and would get in the way of retiring those namespaces later. Another file that goes through the same rework needs the same pruning.

The risk is that one name still resolves through a namespace I drop, or that removing an import changes which type an ambiguous short name binds to. The compiler catches the first case. For the second, I need to check each short name the file still uses. The test is a clean build plus a check that discovery still yields servers with their tasks.